The result-type deduction for OCL operations is hard to follow and error-prone. The names of the deduction methods say little about what each one does. Some are actively misleading: StatisticalType actually performs a type cast, and DeduceToType just copies the source type. The operation definitions and the deduction switch in the parser do not even use the same vocabulary. That mismatch makes it easy to register an operation with the wrong deduction, such as giving atTime and oclAsType the same method. I want every deduction method named for what it computes, and one consistent set of names used everywhere.

DeduceBoldType switches on N.Symbol.DeduceMethod and sets N.OclType. Most cases are simple. FromSignature takes the symbol's declared result type. FromFirstArg, FromSecondArg and FromThirdArg copy the type of argument 0, 1 or 2. Argument 0 is the source and the later ones are the parameters, so "first arg" really means the source, and that invites off-by-one misreadings. The DeduceTo* cases convert argument 0 into a bag, set, sequence or ordered set, wrapping a scalar in its collection type first. DeduceToSequenceOfArg1 does the same for argument 1. ListElement yields the element type of the source, and CopyLoopVar yields the loop variable's type.

The remaining cases are where the names actively mislead. StatisticalType builds a type from Args[1].ClassifierValue, which is a cast to the named type. DeduceToType copies argument 0's type. OperationToInstancesType and OperationToTypeType derive an object list or a single object from the classifier named by the source. DeduceToSubTypesOfArg1 builds the collection type of the classifier in argument 1. ConformanceCheck produces a boolean after checking that the two argument types share a domain. UmlvTableVisitor delegates to the symbol's CalculateReturnType. The two least-common-type variants are the worst. NumeralLeastCommonType starts at index 0, comparing source and first parameter. LeastCommonType starts at index 1, skipping the source. Neither name tells you which pair is compared.

Meanwhile the operation registrations use yet another vocabulary: Same, SelfFix, UseFirst, Copy, MergeSupertype, MergeSubtype, UseCollectionArg0, AsSequence and ParametersCommonAncestorAsSequence. SelfFix is used both for oclAsType, which needs a cast, and for atTime, which should keep the source type. The two sides need to agree, and the agreed name should state the computation.

I could add comments to the existing members, or keep the old names as aliases. But the registrations would still carry names that don't match the switch, and aliases keep both vocabularies alive. Instead I rename once, describing in terms of source and parameter. The new names are ExplicitType, TypeOfSource, TypeOfFirstParam, TypeOfSecondParam, SourceAsBag/Set/Sequence/OrderedSet, FirstParamAsSequence, ListElementTypeOfSource, LoopVariableType, MetaType, TypeCast, ObjectListFromSourceType, ObjectFromSourceType and ObjectListFromFirstParamType. The boolean case becomes Boolean_TypesMustShareDomain and the delegating case becomes SymbolCalculated. The two common-type variants become LeastCommonType_SourceAndFirstParam and LeastCommonType_FirstAndSecondParam. The bodies of the cases stay as they are; only the labels and the start-index comparison change.

Every InternalInit call then has to pick the matching member. allInstances, allLoadedObjects, emptyList and allInstancesAtTime get ObjectListFromSourceType. oclAsType and safeCast get TypeCast, while atTime gets TypeOfSource. filterOnType gets ObjectListFromFirstParamType. if gets LeastCommonType_FirstAndSecondParam, because its result merges the two branches, not the boolean condition. union, intersection, including and symmetricDifference get LeastCommonType_SourceAndFirstParam. difference, excluding, select and reject get TypeOfSource, and collect and groupBy get SymbolCalculated. Other operation files probably reference old names too and need the same pass. The inline comment and the "CopyLoopVar-semantics" error text still use old wording and are worth a look.

Tests should pin down the deduced type per operation. allInstances should give a collection of the named class, and oclAsType the named type rather than the source type. atTime should keep the source type, and filterOnType should give the collection of the parameter class. if should give the common type of both branches, ignoring the condition, and union and including the common type of source and parameter. asSet on a scalar should wrap it into a set. Also worth covering: allInstances on a source without a classifier should still reach the final unset-type check.